Pressing the phone's back key (Escape) on the main scene does not bring up the quit-game confirmation. The same key in a fight should open the pause popup. Players need this to leave the game or pause. The session test should reach quit the way a player does, not by force-showing the popup.

The current QuitEndsTheProgram test cheats. It uses the harness's `show` command to activate ScenceMainCamera/Anchor/quitGame directly, then clicks btn-qd. That only proves the confirm button calls Application.Quit and ends the run. It says nothing about whether the back key opens the dialog, and the back key is how a player actually gets there. I want the test to send `key Escape`, let one frame pass so the input gets handled, and print the quitGame node. Then I assert that it reports "quitGame active=True" before clicking btn-qd.

The checks for "Application.Quit" and for no "> scene" stay the same, so the quit path itself is still pinned down. The harness has to support the `key Escape` command, and the game's Escape handling has to actually open the popup. Those changes probably live elsewhere and need a look. The fight side gets a matching test: Escape after the opening should activate button/pop2 with its pop-fhqd, pop-unqd and pop-x children.